Importing and linking CT-e XMLs into a title's DACTE dialog breaks on several ordinary files. A CT-e with no emission date or no received value should import and link, with the missing date shown as blank and the value as zero. One flagged as an invalid DACTE should be skipped after its warning instead of being processed anyway. Linking again after a list has been unlinked should not fail on a code that is already taken. A save that fails partway should leave the title's existing DACTEs in place instead of emptying the list.

When the import reads each CT-e, it builds the display date from `cteEmissionDate` by taking substrings at fixed positions, guarded only by a null check. An empty string passes that guard, and `Substring(8, 2)` then throws. I will guard with `string.IsNullOrEmpty` so an empty date passes through unchanged. The branch that warns "XML identificado como DACTE invalida" also has a problem: after the message, execution drops through to the code that follows, so a file already judged invalid is still worked on. A `continue` there makes the warning final and moves on to the next file.

Linking and saving both turn grid text back into values with `Convert.ToDateTime(colData.Value)` and `Convert.ToDouble(...)`. The comment says imported rows always hold strings, and empty strings are among them, so a CT-e with no date or no value produces "", and both conversions throw on it. The row filter only tests the cells for null, so it does not stop these rows. I will treat "" as no value: `default(DateTime)` for the date and 0 for the face value. The comment will say `atualizaTotal` already reads empties this way. I prefer this to tightening the filter, because dropping the rows would silently lose DACTEs that have a key, a carrier and a phone. The parses still assume a day-first, comma-decimal culture, and I am leaving that as it is.

Once a missing date is stored as `default(DateTime)`, reopening the dialog would print it as 01/01/0001 through the `dd/MM/yyyy` format. In the `colDataEmissao` case I will write an empty string for the default date. That is also the text the save now reads back as no date, so a save after reopening round-trips cleanly.

New list codes come from `ListaDacte.Keys.Count + 1`. After a list is dropped from the middle, say codes 1 and 2 exist, 1 goes away, and 2 remains, that formula gives 2 again and `Add` throws on the duplicate key. Renumbering existing lists would break the titles that point to them through `TitulosDactes`. So I keep count plus one as the starting guess and step forward while `ContainsKey` reports the code as taken. The list is still stored before the quantity check, and the note about `LimpaListas` cleaning up unreferenced lists still holds.

In the save path, the shared list is cleared first and then refilled row by row. If a row's date fails to parse, for example "31/02/2026", the exception leaves the list partly filled or empty, and every title mapped to that code sees the damage. I will collect the rows into a separate list and only then clear and `AddRange` into the existing instance. Keeping the same instance matters because other titles share it by reference. One more effect is that the "É preciso importar Dactes para vincular." case now returns before anything is cleared, so the old DACTEs survive that path too. Whether the parse exception is caught by a handler above this code still needs a look.

Tests should import one file missing `vRec`, one missing `vPrest`, and one missing `dhEmi`. They should then check which carriers end up linked and that the missing value is 0. On reopening, the row without a date should show "". After setting a bad date and saving, the list should keep its count. A separate test should link two titles and force a code gap, then check that the next link gets a free code without throwing.